The GEM options model has no equipment-level identity or communication settings. Today there is nowhere to configure the device id the equipment answers to, the model name and software revision it reports, whether S6F11 and S5F1 are spooled while the link is not selected and how many are kept, or how long to wait between S1F13 attempts. The process program folder path also defaults to empty. Integrators need all of these configurable with sensible defaults, so the HSMS session and stream handlers can behave correctly out of the box.

SecsGemOptions currently carries only model data: variable, report and event definitions, process program location settings, the recipe list and the zero-length constant flag. Nothing describes the equipment itself or how it communicates. The new HSMS session, the S2 equipment control handler (which handles F43 spooling) and the communication state machine all need those values, so I am putting them on the options object that handlers already reach through their loadOptions delegate.

I am adding DeviceId as a ushort, since HSMS session ids are 16 bits, and documenting that requests for another id get S9F1. Mdln and SoftRev default to GemStandard.Defaults, so S1F1 and S1F13 report a consistent identity without configuration. Spooling is off by default. When it is on, events and alarms are each spooled by default, and MaxSpoolMessages caps the queue at 100, dropping the oldest first. EstablishCommunicationsTimeout defaults to 10 seconds, and I am documenting that zero or less also means 10 s, so the state machine never spins on a bad value. The consumer has to enforce that; I still need to check it does. ProcessProgramFolderPath defaults to "ProcessPrograms" so that choosing folder storage works without an explicit path.

Settings loading probably needs to read and persist these fields. Tests should cover a request to a foreign device id getting S9F1, the S1F13 identity matching the defaults, spool overflow dropping the oldest message, and a non-positive timeout behaving like 10 s.